When the form opens, the raw-materials detail grid (GridNguyenPhuLieu) does not bind correctly to the detail table. Depending on the table's name, it throws or shows nothing. The grid should list the table's rows and reflect rows added to or removed from the table immediately.

Right now the grid's BindingSource is built with InternalDetailTable1 as the data source and InternalDetailTable1.TableName as the DataMember. When the data source is a DataTable itself, not a DataSet, the DataMember is looked up as a property or relation on the table's row view. A table name is not such a member. So the binding probably fails with an argument error about the missing DataMember, or resolves to the wrong list, instead of binding to the rows. Passing an empty DataMember binds the BindingSource straight to the table. That matches the comment above it: rows added to or removed from the table should show up in the grid directly.

I don't want to pass a DataSet plus the table name instead. That would change what the source is and could affect other code that reads the binding. The CellEnter and CellDoubleClick handlers still attach after the data source is set, and they need no change. I still need to check how DetailTable and InternalDetailTable1 relate: the table is assigned to DetailTable but bound through InternalDetailTable1, so both should refer to the same table.

A test should open the form for a record with detail rows and check that the grid row count equals the table's row count. It should also add and delete a row in the table and confirm the grid follows.